When an Einspruch is edited and the view is refreshed, dates that have been cleared still show their old values. For example, a removed Fristende keeps appearing in the existing row. Refreshed rows should show blank cells for missing dates so the list matches the stored data.

FillEinspruchsDaten writes Bescheiddatum and Fristende only when they have a value. Its comment assumes a freshly created row whose column is already null. That holds for new rows, but the refresh on a text-change event probably reuses the existing row, so the old date stays in the cell. Stichdatum and Zeitraum look like they have the same issue, because only one of them is set depending on the Verwaltungsakt and the other is never cleared. The fix is an else branch that writes DBNull.Value when a date is missing, plus clearing Stichdatum and Zeitraum before the Verwaltungsakt branch. I'll update the comment to match.

The existing TransferTicket refresh test is the natural place to check this. It should remove the Fristende attribute from Einspruch 2 in the saved XML along with setting the ticket. After raising the change for "2", it should assert that row 0's Fristende is DBNull.Value. That confirms an existing row is actually cleared, not just that a new row starts empty.